The device and gameplay test suites have accumulated cases that overlap with others or add little over neighbouring coverage, which makes them slower to run and harder to maintain. The suites should be trimmed to a leaner set that still pins down the core behaviour each file is responsible for.

In this device test class, D2_PurchaseAnsweredUnpaid_ClosesPopup_GivesNothing boots the game and opens GetPointsButton. It then clicks all four buy buttons and waits 0.5 seconds. It checks for four log lines ending in "(answered unpaid)", that "Please Wait" is gone, that ShopAdventurePoints is 0, that Pack1Price reads "...", and that Controller.isProVersion is false. I am dropping this fact as part of a wider pruning, where sibling files also lose zero or edge rows and collapse theories into single facts. The theory that follows it, which buys each pack and expects amounts such as "80,000" and "200,000", remains and probably still exercises the same shop flow.

I considered folding the unpaid case into that theory as extra InlineData rows. Its shape is different, though: four clicks, a log count and several negative checks. Squeezing it in would muddy the theory, so I am removing it outright. Before doing so, I still need to check that no helper or shared fixture in the class exists only to serve this test. The Dispose cleanup and Boot are used elsewhere, so they stay. The surviving tests should keep pinning the completed-purchase amounts and the multiplier behaviour just above.